A private helper in the text class is named just `To`. It returns the stored height and width with the view scale applied to unscaled texts. The name says nothing about that, so the call site and the comments that refer to it are hard to follow. Give it a name that describes what it returns.

The private method `To(out double h, out double w)` starts from the stored size. It hands that back unchanged when there are no properties or text data. Otherwise it applies the view scale to unscaled texts. One caller uses it to get height and width in the same units as the drawn box before it computes a shift. A comment elsewhere says the 2D-view fallback scale of 50 matches what `To` does. The name `To` reads like a conversion target and hides that it returns a scaled size. The caller already needs a comment to explain it.

I am renaming it to `GetScaledSize` and keeping the parameter order and semantics (height first, width second) the same, so behavior does not change. Both comments that mention the helper by name have to be updated along with the call. Because the method is private, other callers can only be in this class, and I still need to confirm there are none besides the one I know of. No new test is needed, since behavior stays the same. Existing tests of text box sizing and shift should still pass unchanged.